The test module for these forms covers movement notices, transfer reports and the inspection popup, but nothing checks the add-insurance page when a global insurance is created. The need is a test that fills in a global insurance on that page, validates its supplier, ticks some incoterms and applies it. It should then confirm that exactly the ticked incoterms are stored against that insurance. Without such a check, a regression that drops or mixes up the incoterms of a global policy would go unnoticed, even though they decide which shipments the policy covers.

The module drives the web forms through SiteClient: it GETs a page and POSTs form fields, sometimes with an event target for autopostback controls. It then asserts on the database through Scalar. The last existing test, on inspection frequency, follows this pattern and cleans up after itself. Nothing yet exercises Pag_AddInsurance.aspx, and the incoterm relation table ST_IncotermXInsurance is never checked. The header comment lists what the module covers, so it needs a clause for the global insurance case as well.

The new test walks the page the way a user does. It loads the page and posts DropDownListInsuranceType = "G" with the dropdown's UniqueID as event target, so the page switches to global mode. Next it validates supplier ASEG2111 with nationality "E" and invoice type "S" through btnValidateSupplier. Last it fills in number, description, dates, a percentage amount and coverage, ticks two incoterm boxes and presses btnApply. I post the checkbox items as cklIncoterms$0 and cklIncoterms$2, skipping index 1, to confirm that only the ticked items are stored and the unticked one between them is not. The values 3 and 27542 are probably existing incoterm ids in the test data. That still needs a look, together with the supplier code, because the test depends on them. I resend the nationality and invoice type radio lists in the final post because, as I understand it, radio lists lose their selection on a postback that does not carry them.

For the assertion I use GROUP_CONCAT with ORDER BY over the join to ST_Insurance. I filter on InsuranceNumber 'POL-G-T21' and also on InsuranceType = 'G'. One string comparison against "3,27542" then checks in a single step that the type was saved as global, that both ids are there, and that nothing extra is. Counting rows would miss a wrong id, and asserting each id separately would miss extra ones. The ORDER BY makes the string independent of insertion order.

Cleanup runs both before and after the test, so a run that failed partway does not poison the next one. The relation rows have to go first, through a DELETE with a join, and then the insurance row. A unique-number check on insert could otherwise reject a rerun, and a foreign key could otherwise block deleting the insurance. The dates fall in 2029 so the policy does not clash with current data. The decimal "0.5" assumes the site's culture parses a dot, and that is worth confirming if the assertion fails.